The test that opens each print form from the tree and checks which report its print button shows only covers each form's default report. The other choices, such as ticking "not issued" on the badge delivery form, picking verbali or rimborsi on the tax-collection list, totals only, ordering by name, the register lists in their many variants, and the trainee curriculum schedule, are never exercised. The list-registri form is not covered at all, and one of its options asks a question before printing. We want each of these variants pinned to the report it should open, so that a wrong mapping gets caught.

Right now the `Stampa` helper opens a form through `Apri`, applies the filters, and presses `btnStampa` while recording messages with `Messaggi.Durante`. It then asserts that no message appeared and returns the single open `RenviFen.ReportViewer`. A filter is written as "name=value" for a text field, or as a bare name for a box or button that gets checked. The theory `DallAlberoStampaNellaFinestraDelReport` feeds it one row per form, all with an empty filter string. So only the default branch of each print routine runs, and the test checks that the viewer header starts with "Report: " plus the expected name.

The branches that pick a different report are untested. These are `ckNonRilasciati` and `rdDataRilascio` on the badge form, `rdVerbali` and `rdRimborsi` on the tax-collection measures list, `ckSoloTotali`, `ckOrdina`, and `ckControlloCurriculum`. A copy-paste slip in one of those branches would go unnoticed. `FrmStampaListeRegistri` has no row at all, and it has the most variants: anagrafica, riepilogo, posizioni per anno, praticanti abilitati, albo, albo VVFF, and registro. For most of these rows I check `ckPgTutte` as well, probably so the page-range fields don't need filling in. I'd want to confirm that against the form before relying on it.

Adding rows is mostly mechanical, because the filter syntax already handles checkboxes and radio buttons by bare name. Separated by semicolons, they combine, as in "rdAlbo;ckVVFF;ckPgTutte". The one real obstacle is that the posizioni-anno path asks "Includere nel conteggio anche i sospesi?" before printing. The helper's empty-messages assertion would then fail. I could drop the assertion, but it is valuable because it catches an unexpected error box. I could also give that form its own test, but that duplicates the helper. Instead I'll add an optional `domanda` parameter, defaulting to null, to both the helper and the theory. The assertion becomes an exact comparison: an empty array when no question is expected, otherwise a one-element array holding that text. The rows that pass no fourth value keep their old behaviour, and the posizioni row states the exact question it expects.

One thing to check is how `Messaggi.Durante` answers the question, whether with Yes or No. The report chosen should not depend on the answer, since only the query changes. But if a No cancelled the print, the `Single` lookup for the viewer would fail and the answer would have to change. With xUnit, an optional parameter on a theory method works with three-argument `InlineData` rows, so the existing rows stay as they are.

Existing default rows stay, and each new variant sits next to its form's default. Each row pins two things: the exact report name in the header, and the exact set of messages raised, meaning none, or precisely the one expected question. The comment above the theory should change to say that boxes and buttons can be given, and that a question may be asked.

Separately, the MAV consolidation test should also press print on the consolidation form. It should expect no messages, find the report viewer, check that its grid holds just the test matricola, and close it, so the printed notices list is covered too.